Several interactive objects identify themselves and their valid drop targets with bare numbers like 24 and 40. This makes it hard to tell what an object accepts, and easy to break one by mistyping a value. Readable ids are wanted, with gameplay behaviour unchanged.

Today this object sets `id = 24` and registers 40 and 104 as release interactors. It clears its filler by building `new Color(0, 0, 0, 0)` in two places: at the end of the drinking coroutine after the 1.5 s wait, and when the overlap timer `t` reaches zero or below. The same 24 appears in several other classes. Nothing in these spots says which object kind that number means. The `IDS` holder already has named values such as `BOOK`, `CATCHER` and `HOLDER`, and code in other objects already uses them. So they are probably compile-time constants, which is why I use them here rather than bring in a new enum.

I'll map 24 to `IDS.MIDBREADTH` and 40 to `IDS.WATER_PURIFIER`. I'll leave 104 as a literal until it has a name. Both filler resets go through one shared transparent colour, probably `emptyColor`, which the sibling cup object uses too. That colour has to stay exactly (0,0,0,0) and must never be changed at runtime. A test should check that the id is still 24, that the filter still holds 40 and 104, and that the filler alpha is zero after drinking.